The firing code in ShotController carries a lot of needless local variables. Each shot branch copies the bullet prefab into a local named RealObject just to pass it to Instantiate. getFinalDirection builds a fresh Vector3 copy of the direction it already has and stores the result in a temporary only to return it. This noise makes the long spawn-position expressions harder to read and invites copy-paste drift between the weapon cases. I want these methods tidied so they read directly, with no change at all in where bullets spawn, how they are rotated, or what direction is returned.

Today getFinalDirection builds a rotation with Quaternion.Euler. The x angle is scaled by the cosine of the player's yaw, the y angle is zero, and the z angle is scaled by the sine of the yaw minus 180 degrees. It applies that rotation to a new Vector3 made from direction.x, direction.y and direction.z, multiplies by length, and keeps the result in finalDirection before returning it. CatrigeCase and the weapon_16, winchester_12_horisontal and winchester_12_vertical cases each assign the bullet field to a local RealObject. Each builds a dirPrefab rotation of 180 degrees of yaw added to the player's Euler angles, instantiates RealObject at a computed position, and destroys the object after 5 seconds.

None of these locals do anything. Vector3 is a value type, so rebuilding it component by component from direction gives an equal value. Quaternion-times-vector and vector-times-int work the same either way. RealObject is just another reference to the same prefab the bullet field holds, and nothing between the assignment and the Instantiate call can change bullet. The cost is readability, not behaviour. The Instantiate lines are already very long trigonometric expressions, and an extra indirection makes it harder to confirm that the three weapon cases really match.

So I inline all of them. getFinalDirection becomes a single return of the rotation times direction times length. Each Instantiate call takes bullet directly. I leave dirPrefab alone because it is built in two steps, creating the quaternion and then setting eulerAngles, so it is not a trivial alias. I also keep the Destroy after 5 seconds, the Debug.Log calls and the spawn-position math exactly as they are. A bigger refactor is tempting: the three switch cases are now identical apart from their Debug.Log strings and could share one helper or fall through. I hold back for now, because folding them together changes the file's structure, and this pass is meant to be purely cosmetic. Merging the cases is probably worth a separate change once someone confirms the weapons are meant to stay identical.

One edge case is the multiplication order in getFinalDirection. Unity defines Quaternion times Vector3 but not the reverse, so the rotation must stay on the left and the length on the right, exactly as now. Removing the outer parentheses around the copied vector does not change how the expression groups. In CatrigeCase the check on the Global.WEAPON_NAME preference still defaults to "weapon_16" and compares against "Gun". The child-index chain that finds the muzzle transform stays untouched.

Alongside this I apply the same kind of cleanup in MainScript. SetVolume reads AudioListener.volume into a local, overwrites it right away with the saved volume preference, and then writes it back. That collapses to one direct assignment. Exit stores the AsyncOperation from SceneManager.LoadSceneAsync("Loading") in a variable it never reads, so the call can stand alone. Neither edit changes what runs.

The check that matters is equivalence. A test for getFinalDirection should give fixed player yaw values, directions, lengths and angles, and assert the returned vector matches the current formula within float tolerance, including yaw near 0 and 180 degrees. For the shot paths, an edit-mode or play-mode check should confirm that firing each listed weapon still spawns a clone of the bullet prefab at the same position and rotation, and that the clone is destroyed after 5 seconds. For the volume, setting the preference should still set AudioListener.volume to that value.